The rigid tapping page in the wizard crashes or saves wrong values when its boxes are not filled in exactly as expected. An empty or non-numeric box ends in an unhandled conversion error instead of a message. The two "M-function at bottom of hole" boxes always drop their first character, so typing "5" without the "M" fails, and "15" is saved as 5. The page should accept the M number with or without the prefix, in either case, and refuse to save with a clear message when any box does not hold a number.

Today Save writes each rigid tapping field straight from its text box with Convert.ToDouble. An empty string or text such as "abc" throws FormatException, and nothing in Save catches it. For the two M-function boxes, rigidTappingMFuncBottomOfHole84TextBox and its G74 twin, the text goes through Substring(1) first. That blindly removes one character on the assumption that Load put an "M" there. If the user clears the prefix and types "15", the stored value becomes 5. A lone "5" becomes an empty string and throws. An empty box makes Substring(1) throw ArgumentOutOfRangeException, which is a different exception type again.

The cause is that Save trusts the box to keep the exact shape Load gave it, and the user can edit that shape freely. I will replace Substring(1) with TrimStart('M', 'm'). That strips the prefix when it is there and leaves the digits alone when it is not, so "M5", "m5" and "5" all store 5. Trimming also means an empty M box stays an empty string, so every bad input in this group now fails the same way, as a FormatException from Convert.ToDouble. I could have added a check for the "M" before cutting it, but TrimStart is simpler and accepts both spellings. Leading spaces are not trimmed, so " M5" still fails, and it fails with the message rather than saving a guess. Since Load and Save no longer have to agree on exactly one prefix character, I will reword the summary comment on Load.

For validation I will wrap all eight conversions in one try block and catch FormatException. The catch shows "Each box needs a number." through MessageUtils.ShowErrorMessage and returns false, which should keep the page open. Checking each box separately with TryParse would allow a message per field. A single catch matches the home-sequence handling on the axis homing page, so the wizard pages behave alike.

One edge remains. Assignments that run before the failing box has already changed data.SpindleSetup, and rigidTappingIsEnabled is set before the try block. Because Save returns false the page stays open, and the user fixes the box and saves again, so the partial values are probably overwritten. Still, the caller's handling of a false return needs a look to confirm that nothing persists in between. A number too large for a double might raise OverflowException rather than FormatException, depending on the framework, and that would still escape the catch. That is worth checking too.

A test should pin down that "M5", "m5" and "5" in either M box all store 5, and that "15" stores 15, not 5. It should also check that an empty box or non-numeric text in any of the eight boxes makes Save return false and show the message instead of throwing.